In the Workspace Manager, typing a new name into a workspace's name cell changes only the text in the grid row. The workspace itself keeps its old name, so the edit is lost. The rename should carry through to the actual workspace.

Each grid row is a `DummyWorkspace` that holds a `Name` and a `UniqueName`. The cell's binding writes the new text into the row, but nothing passes it on to the `WorkspaceData` in `RuiCache.GlobalInstance`. So I add a `RenameWorkspace` method to the view model and have the dialog call it from `SpacesGrid.CellEdited` with `e.Item`. I match on `UniqueName` rather than the display name. When `CellEdited` fires, the row already shows the new name, so matching on the name would mean saving the old one when editing starts. The unique name does not change, on the row or on the workspace, so a single event is enough. I search every file's `Workspaces`, compare case-insensitively, set `ws.Name` to a new `LocaleText` in `English_US`, and stop at the first match.

If the edited item is not a `DummyWorkspace`, or no workspace matches, the method returns without changing anything. `SelectMany` needs `System.Linq`, so I should check that this file imports it. A test should edit the selected row through the cell binding, raise `OnCellEdited` on the grid callback, and then check that the workspace whose `UniqueName` is `default.Drafting` now has the name "Sketching".